In the property calculation config, the local variable that holds the objects a calculation reads from is named `cs`. That name says nothing about what it holds, especially now that SingleObject mode puts the parent itself in it. Give it a descriptive name so the gathering loop is easier to follow, with no change in behaviour.

The code builds a list called `cs`. In Mode.SingleObject it holds a new list with just `parent`, and otherwise it holds `children?.ToList()`. The nested loop then walks each entry of `CalculationProps` and, inside that, each object in `cs`, falling back to an empty list when it is null. The comment already calls these "sources", but `cs` reads like "children" and hides the SingleObject case, where the parent is its own only source. Renaming it to `sourceObjects` matches that comment.

This is a pure rename of a local. Its declaration and its one use in the inner foreach both change, and nothing outside the method refers to it. I keep the loop variable `c` as it is to keep the change small. The property-outer, object-inner order, which order-sensitive functions rely on, stays the same, and so do the null fallbacks. Existing tests of both modes should pass unchanged, so no new test is needed.